Colors built from an AutoCAD color index currently use color method None. Index 1 therefore gives a different color than new Color(1), which uses the short index constructor. Colors created from an index should be real ACI colors. They should match the short index constructor so that comparisons and entity assignments act the same whichever way the color is made.

This method calls NorreLia.Application.Color.CreateIndexedColor with ColorMethod.None and the index narrowed to short, then wraps the result in a new Color. With method None the value carries no ACI meaning. It differs from what the short index constructor produces, so two colors that should be equal are not. The fix is to pass ColorMethod.ByAci. I keep the existing (short) cast and its comment: values outside -32768..32767 still wrap, and I am not adding a range check here.

The static FromColorIndex helper in the Color class has the same flaw. It calls Autodesk.AutoCAD.Colors.Color.FromColorIndex with None, and its doc comment even notes that the result differs from new Color(index). It needs the same switch to ByAci and a corrected comment. Other callers that pass None should probably be checked. A test should assert that this method, FromColorIndex(i) and new Color((short)i) compare equal and report ByAci for a normal index such as 1.